In the update-check code, the local variable that holds the outgoing web request is named as though it were an HTTP response. That misleads anyone reading or maintaining the code. Rename it so the name says what the object really is, with no change in behaviour.

The update check builds a URL and creates an HttpWebRequest from it. It sets the DORMETRO-API-KEY header and a 15000 ms timeout, then calls GetResponse and reads the stream into a StreamReader for JSON deserialization. The variable holding the request is called oHttpResp. Why it has that prefix and suffix is unclear, but a reader will expect a response object and can mix it up with the HttpWebResponse cast that follows. I want to rename it httpRequest, which matches its type and role. I considered also wrapping the response in its own using block, but that would change lifetime handling, and I want this to stay a pure rename.

Every use of the name is inside this small block: the declaration, the Create assignment, the header, the timeout and the GetResponse call. Each of those has to be updated together, or the code won't compile. Nothing outside the method should refer to this local. No behavioural test is needed; compiling is enough, and any existing update-check test should still pass unchanged.